The cleanup routines in the Resource Management (DRASARIO) code that prune the Tasklist workbook against CaaS data use variable names that say "row" when they hold column indexes. Examples are the task column index in the first cleanup method, and the CaaS notification-task and Tasklist task indexes in the comparison method. Anyone reading or changing this code can easily assume these select rows and make mistakes when adjusting which column gets checked. The names should describe what the values really are. Behaviour must stay exactly the same: the same columns are read and the same rows are deleted.

In the first cleanup method, `rowToCheck` is set to 1 with the comment "Task Column". It is passed straight to `usedRange.Columns[...]` to get the column whose values are compared against `StringChecker`. In the later method, `CaaSrowToCheck` (10) and `TasklistrowToCheck` (1) index `CaaSusedRange.Columns` and `TasklistusedRange.Columns` in the same way. The neighbouring `TasklistCaseType` (6) is also a column index but already has a neutral name. So every one of these "row" variables is really a column number. The only problem is a misleading name, and that matters here because the same code also builds `rowsToDelete`, which really is about rows. Mixing the two ideas invites an off-by-axis edit.

The fix is a pure rename to `columnToCheck`, `CaaScolumnToCheck` and `TasklistcolumnToCheck`, keeping the existing prefixes so each still shows which workbook it belongs to. I could pull these into shared constants or change how the columns are found, for example by header text. That would change behaviour and goes beyond a naming fix, so I keep the values 1, 10 and 1 as they are. The trailing comment on the declaration line can stay as it is, since it already describes the columns.

Each variable is local to its method and is used only in its declaration and one `Columns[...]` lookup, so every use can be updated in the same place. I still need to search the rest of the file for any other use of the old names, or for a similarly named variable in other methods, before building. A compile error would catch anything I miss. For a test, running each cleanup against a sample Tasklist and Data workbook before and after the rename should delete the same rows and leave identical output files. That pins down that the column indexes and the filtering did not change.